Some helpers and locals in this trigger runtime have names that say nothing. The two private logging helpers are called Log1 and LogFormat1, though both write an Information entry to the Windows event log. The subfolder flag in the file-expression builder is called bi. The tick-count local in the change-debounce check shares the spelling of Environment.TickCount. The comment on tick-count wraparound gives an example that is garbled and wrong. I want clear names and a correct worked example in that comment, so the wrap reasoning can be checked. Runtime behaviour must not change.

The two private helpers, Log1 and LogFormat1, each call Utilities.v11.StringManager.GuardedWriteToEventLog with the "Belvenex Enterprise 2022 Agent" source and EventLogEntryType.Information. The second helper runs string.Format on its arguments first. The trailing "1" tells a reader nothing, and neither name says the output goes to the event log rather than to Debug. That matters because each watcher setup method writes the same "Monitoring folder {0}." message to both places, one line after the other. I will rename them so the destination is part of the name. Every call site in SetIntegratedFileSystemWatcher, SetIntegratedFolderWatcher, SetFileWatcher and SetFolderWatcher moves with them, and so do the FolderNotFound_f branches.

SetFileWatcher and SetFolderWatcher call the plain helper with a string.Format they build themselves. The integrated variants call the format helper directly. I could move the first pair onto the format helper or merge the two helpers into one. That would be a separate cleanup, though, and I want this change to be a pure rename. Each call site keeps the helper it uses now. Both helpers are private, so any callers are in this file, and the compiler will flag any I miss.

In the debounce check, the local named EnvironmentTickCount reads like a reference to a type member rather than a snapshot. I will give it a short plain name, because the value is taken once under onChangedLock and is used for both the comparison and the store into LastFileChangedTickCount. The logic stays the same. The comparison against 1500 is strict. The path and timestamp are still updated even when the event is suppressed. A zero LastFileChangedTickCount still means nothing has been seen yet.

The main correctness fix is the comment. It claims that "10 - int.MaxValue wraps to a small negative-free gap once both sides are taken modulo 2^32". That is muddled: 10 minus int.MaxValue is a large negative number, and it does not show a wrap. What the comment needs to show is a later reading just past int.MinValue minus an earlier reading just below int.MaxValue. I checked the numbers. (int.MinValue + 5) - (int.MaxValue - 4) is -2147483643 - 2147483643, which is -4294967286, and reduced modulo 2^32 that is 10. Unchecked int arithmetic gives exactly that. So the new example states that concrete result. It depends on the project not compiling with checked arithmetic, which still needs a look in the project settings.

In the file-expression builder, bi starts as includeSubfolders and is forced to false when a '|'-separated part contains a backslash. It then decides whether to add the any-depth alternative built around the placeholder word that survives Regex.Escape. I will name it after what it controls, whether the part may match in any subfolder, so the nearby comments about the any-subfolder form line up with the code.

Nothing here should change behaviour, so tests should pin down what exists rather than anything new. It is worth having tests for the debounce across a wrap: with the stored tick near int.MaxValue and the current tick just past int.MinValue on the same path, the event is suppressed. Another test should cover the expression builder: a bare name with subfolders on matches at depth, and a part containing a backslash never does. Event-log output is harder to assert and probably does not need a test for a rename.